Several pointer computations in Module1 go through a 32-bit integer: the buffer-zeroing loops and the walks over the _PUNTOPROP list. On a 64-bit process this cuts off the upper half of the address, so the code writes to or passes along a bad pointer and can crash. These offsets need to work at any pointer width.

Today the zero-fill loops cast `cursor` to `int`, add 4, 16 or 24, and cast back to `void*`. The list-freeing loops do the same to reach the CPunto embedded 24 bytes into each `_PUNTOPROP` node before calling `Module1.oan`. Going through `int` drops the high 32 bits of any address above 4 GB, so on x64 the result points somewhere unrelated. The fix is to do the arithmetic on a `byte*` instead. Byte-pointer addition keeps the full native width, and adding n moves exactly n bytes, which matches the current integer semantics. I choose `byte*` over `long` or `nint` casts because it states the byte-offset intent directly and works at any pointer size. Typed-pointer tricks like `(double*)cursor+2` would also work but would make the step size depend on element type.

Other problems are still there. The `next` link is read through `(int*)node+74`, which loads a 32-bit value and has a layout that assumes 4-byte pointers, so it probably still breaks on 64-bit. Other files may have the same `(int)ptr` pattern and still need a look. A test should run the zeroing paths and the list cleanup in a 64-bit process, ideally with buffers allocated above 4 GB, and check that the buffers come out zeroed and that every node's CPunto address is passed to `oan` correctly.